Several source files carry inline comments that begin with working tags such as "h12am:", "h12ae:" and "h12ac:". The tags mean nothing to a reader and clutter the code. The explanations after each tag are useful and should stay. The tags should be dropped throughout, including in the print template editor view model, so the comments read as ordinary notes. No behaviour should change.

In the print template editor file, three trailing comments open with "h12am:". One sits on the GenieViews.Support.Events using, which is kept because PrintTemplateEditionCompletedEvent lives there. The other two sit on the RequestConfirmation calls, where the isCancelEnabled and process options were dropped and only severity: Severity.Warning is passed. Those notes explain real decisions, so I keep the wording and strip only the tag. Deleting the comments outright would throw away the reasons behind an otherwise odd-looking using and call shape.

The same cleanup applies to the other files that carry these tags. The automatic measurement view model has "h12ae:" on its aliases. The audio clip report has "h12am:". The detect-connect step files have "h12ac:" on commented-out usings. Where a comment starts a full line, as on the CanStopMeasurement note, the first word needs a capital once the tag is gone. The change touches only comments, so the code compiles the same and there is no behaviour for a test to cover. A final search across the project for the "h12" prefix should confirm that no tagged comment is left behind.